The Halloween subworld assumes exactly five levels in several places: button setup, deciding whether the final level is reached, and choosing which gift box belongs to the last level. If the event's level count changes, buttons go unset or overflow, the end state fires at the wrong time, and the wrong gift box shows. All of these checks should follow one shared level count.

Right now HalloweenSubworld hardcodes 5 in several places. The setup loop calls SetClickListener and SetLevel on buttons[0..4]. The unlock flow treats unlockedLevel >= 5 as the end. BoxAfterAni and the enter path use the same >= 5 test for isEnd. The gift box lookup returns giftBoxs[1] when unlockedLevel1 == 5. These all express one fact, the number of levels, but each holds its own copy. Changing the event size would mean finding every literal, and missing one would leave the buttons and the end logic out of step. I'm replacing each of them with a single LevelCount so they can't drift apart.

I'm not deriving the count from buttons.Length. That would tie game logic to how many buttons are wired in the prefab, and the end condition and gift box choice are really about level progression, not UI. LevelCount probably belongs on the class or in the shared Halloween data, and it must stay 5 for now so behaviour doesn't change. The unlockedLevel == 3 branch in BoxAfterAni is a separate mid-point reward. I'm leaving it alone, but it still needs a look if the count ever changes. The buttons array must hold at least LevelCount entries. Tests should check that isEnd flips exactly at LevelCount and that the giftBoxs[1] lookup matches at that same value.